The XML doc comments on `RosterSettings` point readers at internal file paths: "intelligence/holidays.md" on `HolidayNoticeOn` and "intelligence/trend-detection.md" on `TrendTimes`. These paths mean nothing to anyone reading the generated docs or tooltips, and they can go stale. The summaries should keep only their plain-language description and any policy citation a reader can actually use.

Two summaries on `RosterSettings` end with a parenthetical file path. On `HolidayNoticeOn` the parenthetical pairs the path with "Holiday Policy p.2". On `TrendTimes` the path is the entire parenthetical. Those paths show up in IntelliSense and generated API docs. For a consumer of the settings type they are noise, and they tie the public documentation to a repository layout that may change. The human-facing citation, "Holiday Policy p.2", is the part worth keeping, so I drop only the path and leave the citation. For `TrendTimes` I remove the whole parenthetical and end the sentence after "unnoticed".

I'm only touching comment text, so defaults, names and behaviour all stay as they are. I considered rewording the summaries more broadly, but that risks changing their meaning, so I keep every other word. Other members of this record probably carry similar path references. Those still need a look, so the settings documentation ends up consistent. No test is needed, since nothing observable changes apart from the doc output.